The dunning test stops after the first payment reminder. It never checks that a later run escalates an overdue invoice to the first reminder, charges its fee and raises the invoice total. That escalation path should be covered so that regressions in fees or totals are caught.

The test today creates an overdue invoice and runs dunning once. It then asks DunningEligibility.EvaluateCurrent for the next step, which reports the current level as PaymentReminder, the next rule as FirstReminder, and not yet eligible. After that it takes the only dunning document with Assert.Single and regenerates its PDF. Nothing proves that the next level actually fires or that its fee reaches the invoice.

I want to run s.DunningRun.Execute a second time at next.TriggerDate, the date the rule says the invoice becomes eligible, rather than picking a date by hand. For that run I will assert that the single item is at FirstReminder with a 20m fee. On the stored invoice I will check that ReminderFee is 20m and TotalGross is 128.10m, which is probably the original gross plus the fee. Once the second run exists, the invoice has two documents, so Assert.Single would fail. The regeneration step must instead select the document whose Level is PaymentReminder, so it still regenerates the same reminder as before.